When two drag events land in the same frame, the time gap between them is zero. The drag velocity then becomes infinite or undefined, and the object's spin misbehaves. The velocity should stay finite in that case so that quick or repeated drags rotate the object predictably.

Right now dragVelocity is computed as xDelta times dragSpeed divided by the difference between lastTimeStamp (just set to Time.time) and the previous stamp. When two drag events arrive in the same frame, Time.time does not advance and the divisor is zero. That gives ±infinity, or NaN when xDelta is also zero. The following Mathf.Max against dragSpeed * xDelta only raises the value to a floor. It cannot rescue a positive infinity, and with a NaN the result is not something I want to depend on.

I'll compute the elapsed time once. When it is positive I divide as before; otherwise the raw velocity is zero, so the Max leaves the floor value or zero, whichever is larger. That keeps the existing floor behaviour and adds no clamp constant. A test should fire two drag events without advancing time and assert that dragVelocity is finite and equals Max(dragSpeed * xDelta, 0), checked for both a positive and a negative xDelta.